Mods with the same number of players in the team version matrix come out in reverse alphabetical order by name (Z to A), which makes the list awkward to scan. They should read in normal ascending name order, and a test should hold that order.

In Matrix, Sort orders rows by Players descending, then by Name descending (case-insensitive), then by Id ordinal. That middle step is the bug. Player count should stay descending so the most widely installed mods come first. Within the same count, names should run A to Z. The fix is to flip only the name key to ascending and leave the Players and Id keys as they are, so ties on name still break deterministically by Id.

The existing MatrixTests case builds the team with Matrix.Build(team, true, false) and only checks that there are no matches and three differences. Counts are the same under either name order, so the test never noticed the reversal. I will keep the empty Matches check and replace the count check with an exact check of the Differences ids, expecting same, text, part. That probably follows from the row names in that fixture once ordering is ascending. It pins the sort so a regression back to descending fails the test.